The finalizer cleanup paths in the proxy wrappers call opaque helpers (tdv, rco, tdu) to find the discarded-objects hospice and decide whether direct deletion is allowed. Readers can't tell what these do. The calls should read by intent, with unchanged behavior, across every affected wrapper.

Right now the non-disposing branch of ReleaseUnmanagedResources checks whether Module1.tdv() is non-null, uses Module1.rco on that result to get a DiscardedObjectsHospice pointer, and hands m_pOwnedObject to it. If there is no hospice, it deletes the native object only when Module1.tdu() returns true; otherwise it leaves it alone. From the casts elsewhere, tdv probably yields a DiscardObjectsHospiceManager pointer, rco extracts the hospice from it, and tdu probably reports whether the hospice mechanism is still usable. The names hide all of that, so the surrounding comments have to carry the meaning. I'm renaming them to get_mg_hospice, getHospicePtr and get_mg_hospiceUsable instead of adding more comments, because a name stays correct wherever it is called.

This is a pure rename. The control flow, the re-read of m_pOwnedObject just before the handoff, and the deletion sizes must stay exactly as they are. The declarations in Module1 have to be renamed, and so does every call site across the proxy wrappers in this and other namespaces, plus any doc comments that mention tdu() or tdv(). A build with no leftover references confirms the rename. A finalizer test should check that objects still go to the hospice when it exists and that the no-hospice branch still depends on the usability flag.